Once a unit button has been shown as not spawnable because the spawn limit was reached, it keeps reporting IsNotSpawnable even after the limit frees up and the button goes back to its alive state. That leaves the button in a stale state. It should become spawnable again when the limit is no longer reached.

In the refresh logic, the branch for isSpawnLimitReached calls MarkAsNotSpawnable, which sets isNotSpawnable. MarkAsAlive resets isDead, hides DisabledUnitIcon and resets the animator, but it never touches isNotSpawnable. The comment above that call even notes that the flag sticks. So once the limit is hit, IsNotSpawnable stays true for the life of this view. Anything that reads it probably keeps treating the unit as blocked after the count drops.

The simplest fix is to clear isNotSpawnable inside MarkAsAlive, since that is the method that returns the view to its normal state. I would rather do that than add a separate reset call at every place that calls MarkAsAlive. I also need to update the misleading comment so it says the flag is now cleared. It is worth checking that no path expects the flag to survive MarkAsAlive while the limit is still reached. The branch order suggests the refresh logic simply re-marks the view in that case. A test should reach the limit, then drop below it, and assert that IsNotSpawnable is false after refresh.